Several UI test classes each carry their own private copies of the same reflection helpers for reading private form fields, invoking private handlers and answering message boxes. The copies differ slightly in name and signature. Consolidate them into one shared place so new UI tests can reuse them without copying code again.

Right now ProcedureChartTests defines a private generic Field<T> that casts a non-public instance field's value, and a Call that invokes a non-public instance method with arbitrary arguments. StartTests and RepairFormsTests each have their own Field (returning object), and either Raise or Click for invoking a handler with (null, EventArgs). RepairFormsTests also has an AnswerMessageBoxes timer loop that always answers OK. That is the same logic under different names in several files, and a new job-related test class would need all of it again.

I'm moving everything into one internal static helper class in the Tests namespace. It keeps both Field overloads, keeps Call, adds Raise built on Call, and makes AnswerMessageBoxes take the answer as a parameter. I'm also adding a file-dialog answerer. Each test file pulls the helpers in with using static. That way the call sites in ProcedureChartTests stay as they are. Because this class's removed Field<T> and Call have the same signatures as the shared ones, its behaviour shouldn't change, and the existing tests should still pass as they are.